Two bugs in the rigidbody character controller. First, when the player is grounded or has frozen rotation, mouse X yaw is applied twice per frame, so turning is twice as fast on the ground as in the air. Second, picking up a wing helmet while another helmet's effect is still active can have the earlier timer switch the effect off too soon. The effect should last its full duration from the most recent pickup.

In Update I accumulate xRot and yRot. Then I rotate the body about Y by Mouse X times 10 with transform.Rotate. After that, when grounded or rb.freezeRotation is set, I rewrite eulerAngles with y plus the same Mouse X term again. That makes grounded yaw double the airborne yaw. I'll keep the single transform.Rotate as the only place yaw comes from. I'll leave the grounded branch in place but stop it adding the Mouse X term. The branch still matters because its presence keeps the else-if tumble and recovery logic from running while grounded or frozen. Removing the branch outright would let the recovery blend start on the ground. A test should turn the player with one frame of Mouse X while grounded and check the yaw equals one application, not two.

For the wing helmet, each OnTriggerEnter sets wingHelm and starts a new wingCountdown. Timers pile up, and the first one to finish clears wingHelm even if a later pickup should still be active. I'll call StopAllCoroutines before starting the new countdown, so only the latest 15-second timer survives. That call stops every coroutine on this component, so I still need to check whether RBChar runs any other coroutine that this would cut off. A test should take two helmets a few seconds apart and check wingHelm stays true until 15 s after the second pickup.